This plottable class, which draws decoded data as hexagon items and callouts, is hard to read and maintain. Several methods contain empty if or else branches that do nothing. The callout clamping saves and restores rectangle sizes for no reason. Some names are misspelled or misleading: a parameter is called "lable", and a variable named as a half-length actually holds the full text width. The byte-to-ASCII-name conversion also casts before switching. I want this tidied up so the intent is obvious, with no change at all to what gets drawn or to any returned string.

The class has grown a lot of dead structure. Where a title should be prefixed, both the callout string builder and the hexagon string builder use the pattern "if the title is empty, do nothing; else prefix it". The fallback for a string that is too long has nested empty branches for IsInfoPacket and for an empty Title. Three byte-padding helpers each end their zero-fill check with an empty else. The selected-data lookup in the draw loop also has an empty else. None of these branches do anything, but a reader has to stop and confirm that each one is really empty. I plan to turn each one into a single negated condition. For the overflow fallback, that condition is "not an info packet and has a title". This keeps exactly the cases where the value-only string was recomputed and re-measured before.

In the callout placement, each clamp stores Width or Height in a local variable, assigns X or Y, and then writes the stored value back. RectangleF is a plain struct where X, Y, Width and Height are independent, so setting X or Y never changes the size. The save and restore does nothing. I can drop it and, in the right-edge clamp, use strrec.Width directly. The order of the four checks stays the same, and so do the offsets of 10 and the points where isFixed becomes false. That matters because the right clamp runs after the left clamp and can override it. The bottom check also puts the callout below decodeData.Rectangle, just like the top check does.

Next come the renames. The DrawLabel parameter "lable" becomes "label". It is a private method, so only its callers inside this file pass the argument, and they pass it by position, so nothing outside is affected. In the no-data line drawing, "halflengh" is actually the full measured width of NoDataString. It is subtracted whole from the line span before that span is halved, as the comment's 500 px and 80 px example showing 210 px confirms. Calling it textWidth makes the gap calculation read correctly, and the rectangle uses the same value for its width.

For the ASCII-name conversion, the lambda switches on (int)x even though x is already a byte. Switching on the byte directly is fine in C# as long as every case constant can be converted to byte. The first cases are 0 and 1, but I still need to look through the whole case list. Any constant above 255, or anything that is not a constant, would fail to compile. A default branch would handle every byte value the same way either way.

I considered going further, for example merging the three nearly identical padding helpers or pulling the repeated title-prefix logic into a shared helper. The code clearly invites that. But it would change the structure more than this cleanup needs and would make it harder to check that behavior is unchanged, so I am leaving it for later.

Nothing outside this file needs to change. Tests should confirm that behavior is identical. The callout and hexagon strings should come out with and without a title. The too-long fallback should be covered for info packets, for untitled items and for titled items. Callout rectangles near each clip edge should keep their original width and height and have the expected isFixed value. The byte-name output should match for representative values such as 0 and 1 and for printable characters. The no-data text should keep its centered placement.